The Roleplay menu item and the roleplay setup button in the main window do not yet start a roleplay session, and the setup wizard menu item does nothing from there either. An instructor should be able to say how many roleplays to run and get that many roleplay windows, laid out one under the other just as the roleplay wizard lays them out. The wizard entry should open the roleplay tutorial. The roleplay tick boxes on the main window should place a call when ticked and end it when unticked, so sessions can be run directly from the main window.

The main window already launches its other child forms through LaunchMDIChild; the admin panel is the nearest example. But nothing handles RoleplayToolStripMenuItem, btnRoleplaySetup, RoleplaySetupWizardToolStripMenuItem or the chkRP1 to chkRP3 boxes, so the roleplay entry points are dead. I'll keep them together in a Roleplays region at the end of the class.

The wizard path already does the real work, so I'll reuse it rather than build a second placement scheme. Both the menu item and the button share one handler. It opens the RoleplayNo chooser through LaunchMDIChild with the third argument True. Then it reads isRoleplay and NoRoleplay, which the chooser probably sets. If the user backs out and isRoleplay is false, it stops before opening anything. Otherwise, for each roleplay it sets setRoleplayWindowX to 5 and setRoleplayWindowY to 10 plus the index times the form height plus 3 pixels per index. It then calls LaunchRoleplay with a fresh frmRoleplaySetup. I'm assuming LaunchRoleplay reads those two globals for the window position, and that is worth a check. Once the windows are up, grpRoleplay becomes visible. The wizard item just opens TutorialRoleplay. The three chkRP boxes call MainForm.Dial on lines 1, 2 and 3 with extensions 120, 121 and 122 when ticked, and MainForm.HangUp on the same line when unticked.

Each roleplay window also needs its own trainee, instructor and recording handling, and its hang-up path should untick the instructor box. Those changes belong in frmRoleplaySetup. A test should drive the menu click and answer the chooser with a count of two. It should then check that two roleplay windows exist and that the second sits below the first. It should also check that each window dials and hangs up on its own SIP control without touching the main engine, and that closing a window lowers NoRoleplay.